The time field on archive value records currently comes out formatted like a full date. The time column holds a timestamp. Clients need the time of day (hours and minutes), or an empty string when the value can't be converted, so records show a usable time next to the date.

Right now both Date and Time are filled by GetValueAsDateString, reading "date" and "time" in turn. So whatever date formatting that reader applies is applied to the time column as well, and Time ends up duplicating a date-style string instead of giving the time of day. The comment even admits it mirrors IndexArchiveValue, which has the same problem and needs the same fix.

I'll keep Date as it is. For Time I'll read the raw value with GetValueAsString and pass it to Libs.Utils.TryConvertUnixTimeStampToDateTimeAndFormat with an "HH:mm" format. When the conversion fails I'll fall back to string.Empty. I'm using the existing helper rather than adding a new time-specific reader to the base class. Missing, empty or non-numeric time values are the edge cases, and all should yield an empty string. Tests should check that a known timestamp produces the expected HH:mm. I'm not sure whether the helper uses UTC or local time, so I need to check that before fixing expected values. Tests should also cover an invalid input giving an empty Time, and Date staying unchanged. I'll update the comments in both classes.